When the player walks into a 2D zone, the trigger deactivates the camera's root object, and that root is the player avatar itself. The whole player is disabled. Only the main camera should be switched off, so the player stays active while the side camera takes over.

In Level, the main camera is a local variable. It is placed at the player's position, tagged "MainCamera" and parented under player.transform. Zone2DTrigger looks up that tagged camera among the avatar's children and stores cam.transform.root.gameObject to deactivate. Since the camera sits under the player, the root is the player object. Entering side view therefore turns off the avatar and everything on it, not just the view. The fix in the trigger is to deactivate cam.gameObject rather than the root, and I am changing the comment to say so. Reparenting the camera away from the player would also avoid this, but the camera needs to follow the player, so it stays parented.

For tests, Level has to expose the camera. I am turning it into a readonly Camera field next to sideCam and assigning it from the AddComponent<Camera>() result. The tag then goes on camera.gameObject, because the field now holds the component and not the object. The side-view assertions should check that camera.gameObject.activeSelf is the inverse of sideCam.enabled and that player.gameObject.activeInHierarchy stays true throughout. The frame-log script should print camera and player active states separately.